The query implementations in the application layer carry dead code. This includes empty `properties` dictionaries declared at the top of list queries such as `GetInterfaceRecordList`, `GetApiRecordList` and `GetErrfeedbackList`, which are never read. It also includes a pair of `TimeSpan` values in the record statistics routine that are computed and then ignored. The compiler flags these as unused locals, and readers waste time working out whether they matter. I'd like them cleaned out so the methods only contain code that has an effect. Behaviour, results, sorting and paging must stay exactly as they are today.

Each of `GetInterfaceRecordList`, `GetApiRecordList` and `GetErrfeedbackList` builds a `Dictionary<string, string>` called `properties` with an empty initializer. After that it does nothing with it. Each method then returns a mapped result built from its schema helper, the `Sort<...>(sort, _mapper)` call, fixed `OrderBy` clauses and `Page(offset, limit)`. The dictionary is never passed to `Sort` or anywhere else, so it is pure leftover. It was probably meant for column-name mapping that ended up being handled through `_mapper` instead.

The statistics method that builds `xDates`, `inDataList` and `outDataList` computes `pickTimeFrom` from `startTimeFrom` and `pickTimeTo` from `endTimeTo`. The latter has a special case that uses 59 seconds when the end is 23:59. Right after that, it sets `requestTimeFrom` and `requestTimeTo` directly from the same inputs. Before deleting the two `TimeSpan` locals, I need to check across the rest of that long method that neither name is referenced further down, for example in the xDates region or the per-day loops. If one is, deleting it would break the build. So I'll search the method for both identifiers first. Building the project afterwards confirms it, because an unresolved name won't compile. Both `TimeSpan` constructions use hour and minute taken straight from `DateTime` values and a seconds value of at most 59, so they are in range and have no side effects. Dropping them changes nothing at runtime.

I considered the alternative the code hints at: wiring `properties` into `Sort` as a field map. That would be a feature change with no specification behind it, and the `_mapper` path already drives sorting. So removal is the right call. The same cleanup applies in sibling query classes. `GetRecordList` and `GetRecordListQtySum` have identical unused dictionaries. A few methods also assign a mapped result, or an anonymous `data` object, to a local only to return it on the next line. Returning the expression directly reads better and keeps this a consistent pass over the query implementations.

Since the `Dictionary` usages are going away, I should check whether `System.Collections.Generic` is still needed. `List<>` is still used in the statistics code, so the using stays.

No behaviour should shift. A test should pin down that each list query still returns the same items in the same order for a given `sort`, `offset` and `limit`. In particular, the fixed `START_TIME`/`ID` descending ordering for interface records and the ascending ordering for error feedback must hold. A test of the statistics method over a range that ends at 23:59 should show the same x-axis dates and counts as before.